The dashboard service in the reporting code no longer builds against the rest of the project. It passes its factories to the base service in the wrong order. It reads result and entity members under old names (a result `Id`, `UserID` and `ID`). It refers to date-range values by lower-case names that are no longer what the range enum declares. Creating and updating widgets and seeding the default widgets should work again against the current types, and owner scoping on updates must not change. The service also needs a database connection from its unit of work to run its own SQL.

`DashboardService` is out of step with the types it depends on. The injecting constructor takes `unitOfWorkFactory` first but forwards `repositoryFactory` first to the base constructor. That base probably expects the unit-of-work factory first, so I forward them in the order received. Create and update both fill a `ValidateResult`, and they do it through an `Id` member. The result type now calls that member `SavedId`. The entities being saved expose `UserId` and `Id`, not `UserID` and `ID`. All of these are renames. The SQL text and the parameter names (`@UserId`, `@Id`, `@Title` and the rest) stay the same.

Both paths run raw SQL on `uow.Connection`. The unit of work needs to expose its context's `DbConnection` for that. An extension on `IUnitOfWorkFactory` that returns the concrete `BrareTraUnitOfWork` gives the services a typed handle. The alternative is to cast at every call site, and that seems worse. The meaning of the result value differs by path, and I keep the comments accurate under the new name. On create, `SavedId` is the identity from `OUTPUT INSERTED.Id`. On update, it is the affected-row count. A count of 0 means no row matched both the id and the owning user, so another user's widget is left alone.

The default widgets are built by writing an enum member's name into the settings JSON. The members are now `Yesterday`, `LastWeek`, `LastMonth` and `ThisMonth`. `ThisMonth` replaces `monthToDate`, which I take to be the same range under a new name. The `ToString()` output changes, so the seeded JSON now holds names with a capital first letter. Whatever reads `settings` back, probably client code that maps the string to a range, still needs a look. It may match names exactly and would need to accept the new spellings. Widgets saved earlier with the old names may also need handling.

Tests should cover three things. Create returns a positive new id in `SavedId`. Update returns 1 for the owner and 0 when a different `UserId` is supplied. The four seeded widgets carry the expected range names in their JSON, and the fourth still has the bar-chart schema and a `daysPerReference` of 7 substituted in.